In the legend component's solve method, the LegendScheme being built is held in a local called `sheet`, even though it is a legend scheme. That is confusing when you read it next to the comments and the output, which all talk about "the scheme". Other components are getting similar cleanup, such as clearer local names and dropping the explicit wrap width from Desc.Wrap calls. Rename this local so the code reads as what it holds, with no change in behaviour.

Right now the method builds a LegendScheme from min, max, step, edges, colors, labels, DefaultSpecials() and detailMode. It tags the object's metadata with producer_component "STD-LEGEND-001" and calls the variable `sheet`. The nearby comment already says "the scheme that was output", so the name fights the type and the comment. The variable is used in a few places: the metadata write, filling _uiSpecials, the GH_ObjectWrapper on output 0, and the report list, where both the capacity and the loop go over its specials. I'll rename every use to `scheme`. Keeping the type name but shortened, rather than something more creative, matches how the same pass renames gh_-prefixed locals in the section component to plain names like `treads` and `focal`.

It's a pure local rename, so nothing outside the method is affected. The output parameter indices, the metadata key and value, and the report format all stay the same. The one risk is missing a reference and leaving the code uncompiled, or accidentally shadowing another local named `scheme`. I should check that no such name already exists earlier in this method. A test, if one exists for this component, should just confirm that output 0 still carries the LegendScheme with the same specials and metadata, and that the report lines are unchanged in order and text.